The login request callback names its HTTP result `penson`, which tells a reader nothing and reads like a typo. It is easy to confuse with the parsed `Response<string>` in the same block. The parameter should have a name that says what it holds, in line with the naming cleanup going on in neighbouring views, and login behaviour must stay exactly the same.

In the login view, `HttpManager.RequestPost(RequestType.Login, ...)` hands its lambda a result object called `penson`. Why it has that name is unclear. The callback reads `penson.Code` to tell `HttpRequestStates.Success` and `NetError` apart. It also reads `penson.Data` twice: once to parse into `Response<string>`, and once, after `GetToolVersion` returns 1, to pass to `finish`. Because the JSON-parsed object is already called `response`, I can't reuse that name for the raw HTTP result. I'll use `httpResponse` so the two stay visibly distinct.

This is a pure rename inside one lambda, so the only thing to get right is that all four uses change together. One use sits inside the nested `GetToolVersion` closure, and it captures the outer parameter, so I have to rename it there too. No other code can see the parameter name, so callers are unaffected. Other views get the same treatment (`data`→`json`, `files`→`filters`), but they are independent. No new test is needed. The existing login paths — network error tip, failed-response message, and success calling `finish` with the raw data — should simply behave as before.